Some local names in the duplicate-detection batch loop and in the tally parser describe something other than what the variables hold. The value called an average batch time holds only the most recent batch's duration. The GUID counted as a result row is named as if it were a duplicate record's id. Readers then misjudge how the cycle cutoff guard and the tally behave. The names should say what the values are, with behaviour left exactly as it is.

In the tick loop, `avgBatchMs` starts at 0. After each batch it is overwritten with `batchWatch.Elapsed.TotalMilliseconds`. The guard then refuses to start another batch when elapsed time plus twice that figure passes `HardCycleCutoff`. Nothing is ever averaged, so the headroom comes from the last batch alone, and the name invites someone to "fix" the maths or to trust a smoothing that does not exist. I am renaming it to `lastBatchMs`. I could turn it into a real running average instead, but that changes when the loop stops near the cutoff, which is a behaviour change and not what this task asks for. In the tally parser, the fourth field is parsed as a Guid and, when it is non-empty, bumps `tally.ResultRows`. Calling it `dupeRecordId` suggests a duplicate's record id, which fits neither the counter it feeds nor the nearby comment about result rows, so `resultId` reads better. The value is used only for the empty check.

This is part of a wider naming pass. Elsewhere, `states` becomes `jobsById` and `alternate` becomes `extraFields`, and the literal status codes move to the shared status constants, so I keep this file to renames only. Both variables are local, so nothing outside needs updating. Existing tests should pass unchanged. If I add any, they should pin down that the cutoff check uses the most recent batch duration. They should also check that rows with a missing, malformed or empty Guid are still not counted as results.